When a dashboard parameter's key is stored without its leading "@" (for example "ciudad"), reports that reference @ciudad in their SQL don't pick it up. The lookup fails, or the parameter is dropped. Keys should match whether or not they carry the "@", so reports run with the intended values.

Right now GetParameter compares p0.Key directly against variableName with EsEquivalente. The variable name comes from the SQL and carries the "@". A parameter whose Key was saved as "minimo" never matches "@minimo", in either the dashboard's Parameters or the catalog's. The catalog fallback, which appends a hit to Me.Parameters, misses the same way. ParamKey exists and is already used this way elsewhere, apparently giving the key without its "@". So I'll compare "@" & ParamKey against variableName in both searches. This gives one canonical form no matter how the key was typed. Stripping the "@" from variableName instead would work too, but it would be a different normalization from DataPanel's filter, which also compares "@" & ParamKey against the SQL variable list.

SydadexSql should likewise emit "@" & ParamKey, so that the generated header declares @name even for bare keys. I'm assuming ParamKey strips exactly one leading "@" and leaves bare keys alone; that needs a check. A test should build a dashboard with keys "ciudad" and "minimo", run a panel that uses @ciudad and @minimo, and assert the rows. It should then change a value via UpdateParameters and confirm the new value takes effect.